The sales initialisation and the schema routines each build a concrete OleDbConnection to reach the company and main databases. We want them to obtain connections through a configurable provider rather than a hard-coded OLE DB class. Then the data access backend can change without touching every call site.

Today the sales-module initialisation declares sc as OleDbConnection and constructs it directly from oDAConnection.ConnectionString, then opens it for the whole initialisation and closes it in Finally. The same hard-wired construction appears in the schema routines SetBitDefault and ProcessSchema and in the catalog-creation code. That ties every caller to the OLE DB provider. I am typing the variable as Common.DbConnection and creating it through DbProviderFactories.GetFactory("JetOleDb").CreateConnection(), then assigning the connection string. I chose this over a new helper on DbCompanyHelperDA so that each site stays close to its present form.

The invariant name "JetOleDb" has to be registered as a provider factory, probably in configuration, or GetFactory throws. In this routine that exception falls on the line before Open, which the existing comment about Open failing does not cover yet. The comment says the connection is closed in Finally on every path, so I need to check that Finally still handles sc being Nothing. I also need to check the rest of the routine for uses of sc that depend on OleDbConnection-specific members, since the catalog code had to switch GetOleDbSchemaTable to GetSchema("Columns"). A test should confirm that the factory hands back a working connection and that initialisation opens and closes it as before.